When a dish is switched off within one class, for example by calling ChangeMenuState with the false flag, it still shows up in that class's menu listings. The same happens for the class-mode listing and the device menu listing. A dish disabled only for a class should drop out of those lists. The dish itself stays enabled globally and still appears in other classes where it is active.

Three queries build the menu lists. GetMenuByClass and GetMenuByClassMode join menu, menuclass, class and classmode. In its class-filtered branch, GetDeviceMenuByClassId joins menu and menuclass. All three filter only on a.state = '1', the dish's global flag. A class-level disable writes the state column on the menuclass row, and the test confirms that GetMenuByClassId then reports state "0" for that row. No query reads b.state, so a dish disabled for one class stays visible in that class. The fix is to add b.state = '1' to each of the three WHERE clauses, next to the existing a.state check.

I am not filtering these results in C# afterwards, because every other condition already lives in the SQL. I am also not changing a.state, since that would hide the dish in every class. In GetMenuByClassMode a dish can be linked to several classes in the same mode. Its disabled link should drop out while an active link in another class still returns it, and the b.state condition handles this per row. The ordering by Commend and orderid stays as it is. The test should disable menu 2 in class 1 and then check three things: GetMenuByClass(1) and GetDeviceMenuByClassId(1) return ids 1 and 3, and GetMenuByClassMode(10001) returns 1, 4 and 3 in that order. Other queries that join menuclass, such as the other branch of the device query, probably need a look too.